When the page closes a call notification window and a new call comes in while the old window is still fading out, the new call gets its own window. When the old window finally fires Closed, the call notification manager forgets the new window. Later updates for that call then open another window and leave the visible one orphaned. The manager should go on tracking the newest call window no matter when older windows finish closing.

Right now CustomCallNotificationManager builds a window with windowFactory.Create, stores it in activeCallWindow, and hooks a Closed handler that sets activeCallWindow to null without any check. CloseToast only starts the close, and the window fades out before Closed fires. A ShowToast in that gap therefore creates a second window and assigns it to activeCallWindow. The first window's late Closed then clears the field anyway. The next ShowToast sees no active window and makes a third window instead of calling UpdateFromViewModel on the second. The fix is to capture the window in a local variable and have the handler clear activeCallWindow only when the field still refers to that same instance. Unsubscribing in CloseToast is the other option, but then a window closed by some other path would never clear the reference, so the identity check is simpler and covers both cases.

The test needs a fake window whose Closed I can raise by hand. Fake<T> is a DispatchProxy, so I'll have it record the handlers passed to "add_" calls in an Events dictionary keyed by event name. The test runs show, close, show, then raises the old window's Closed, then shows a third call. It checks that the factory made exactly two windows and that the second window received UpdateFromViewModel with the third view model. An InlineDispatcher keeps the steps synchronous.